The rate-it and store-link tests assert the full Play Store address, including one specific application identifier. They break whenever the package id is changed or configured differently. They should only check that a Play Store details link opens when it should.

Today the test in PracticeDailyClearTests compares two things. One is whether rate is OnButton_RateIt. The other is whether the output contains an "[open url]" line with the complete store details link, ending in a hard-coded package id. The GoogleShopTests case asserts that same full string. The identifier is a build or configuration detail, not the behaviour under test. Pinning it ties both tests to one package name, and they fail as soon as that value changes. Making the id a shared constant would still couple the tests to it, so I would rather drop it from the assertion.

I'm trimming the expected text in both tests to end at "details?id=". The tests still prove that the Play Store details page is opened. The Assert.Equal in PracticeDailyClearTests still checks that this happens only when rate is OnButton_RateIt, and that otherwise there is no such line. The remaining screen checks stay as they are.